The isolated-ground and show-on-one-line settings store "use shared parameter" as the bare number 3. That number is written out by hand wherever these fields are read, written or checked, in both the family view and the instance view. Other shared-parameter fields, such as circuit description and FLA, already compare against a named option. Because these two fields do not, it is easy for one place to drift from the rest, and a reader cannot tell what 3 means. Make the shared-parameter code for these two fields defined once and used everywhere. Stored values and visible behaviour must not change.

Today the family view reads device_iIG and iShowOnOneLine. It tests each one against the literal 3 to decide whether to read the matching shared-parameter string. In that case it also selects items.Last() as the dropdown choice, and for isolated ground it shows the shared-parameter box. The instance path works the same way. It maps a stored 3 to FamilyOptions.sSharedParameter_UseParameter for display, and when the user picks that text it writes set_iIG = 3. The code around these fields points to the named option FamilyOptions.iSharedParameter_UseParameter, but these fields have their own encoding. The comments give 1 for Yes, 3 for shared parameter and, on the instance side, 2 for No. The enums for these fields are separate from the generic shared-parameter flag fields. So I'll add one constant per field to FamilyOptions, iIG_SharedParameter and iShowOnOneLine_SharedParameter. I won't reuse the generic one, because I can't be sure its value is 3, and tying the two encodings together would be wrong even if it were.

The change has to cover every site, or the read and write paths could fall out of step. In this file that means the family and instance reads, the dropdown selection, and the write for isolated ground. Elsewhere it means the fieldKey switch that reports whether a field uses a shared parameter, and the show-on-one-line instance editor, which both reads and writes the value. I'll also grep for any other == 3 on these fields. Both new constants must equal 3, because the value is persisted in element data, and any other number would silently change how existing projects are read.

The other values stay as they are: 1 for Yes, and anything else falling back to No or the family-default text. The items.Last() assumption remains, so the shared-parameter entry still has to be built as the last list item. A test should pin both constants to 3. It should also check the round trip: choosing the use-parameter text writes 3, and reading 3 back shows that text again and marks the field as shared-parameter in the switch.